The button-config byte packing in the BrisaZo hardware code has inconsistent cast spacing and redundant parentheses that clash with the project's C# style. The expressions should be brought in line with the standard formatting so style checks pass and the bit-packing reads clearly. The bytes written must not change.

The code builds one byte per button config. It starts from 0b_1000_0000 so bit 7 is always set, ORs in ExternalPowerBehavior unshifted, BatteryBehavior shifted left by 3, and Color shifted left by 4. Each cast is written with a space after the closing parenthesis, and the shifted enum-to-byte casts are wrapped in extra parentheses. None of that changes behavior, but it doesn't match the usual "(byte)x" style and makes the shifts harder to read than they need to be. Since this looks like a formatting pass, the other changed files probably get the same treatment.

I'm only removing the space after each cast and dropping the redundant parentheses. I'm keeping the outer byte cast, because shifting promotes the value to int and compound assignment into a byte still needs the explicit narrowing. A cast binds tighter than a shift, so (byte)buttonConfig.Color << 4 still means cast first, then shift. No masking or bit positions change. A test that pins down the exact payload byte for a few enum combinations would confirm the written bytes stay identical.